Sessions in a project's history can't be grouped today. Users want to file sessions into named rooms kept per project. A room name should match regardless of surrounding spaces or letter case. A session should belong to one room at most, so assigning it elsewhere moves it. A damaged rooms file should load as no rooms rather than fail, so the history stays usable.

Per-project data already sits in a folder that GeminiProjectStore.Folder resolves from a validated key. Today Folder only builds the path; it does not create the directory. A new per-project file written straight into that folder could therefore fail for a project that has nothing saved yet. I'd rather have Folder guarantee the directory exists on return, as its summary will say, than make every caller remember to create it. The rooms store is then a small load/assign/save type keyed by the same project key as the favorites and other files.

The test should pin the rules users will notice. Assigning "s1" to "Sala" and then " sala " must reuse the existing room and keep its original name. Assigning to "Cozinha" must move the session, leaving "Sala" with no sessions but still present. A junk room with a blank name and null roots must not survive a save-and-load round trip. After reloading, RoomOf("s1") should be "Cozinha". Writing "{ broken" into the rooms file must load as zero rooms rather than throw, in the same way the favorites tolerate corrupt files.